The stack-combining loops in the detect plugin, for OR-like, AND and "left except right", use opaque local names such as vd, ve, vad, vae and vr. A reader can't tell which value is the left operand and which is the right, so the ordering and the selection rules are hard to check. I want these locals renamed so that each loop plainly shows the left operand, the right operand, their selected flags and the pushed result. Behaviour must stay exactly the same.

Each of the three loops pops two RowValues off table[i]. The first pop is the top of the stack, which is the right operand, and it lands in vd. The second pop is the left operand and lands in ve. The loops then read the two selected flags into vad and vae, start vr as a copy of ve, and push vr back. In the first loop, vr becomes vd whenever vd is selected, and its flag is true if either side is selected. In the AND loop, vr keeps ve's filter and its flag is vad only when vae is true. In the except loop, the flag is vae && !vad. The surrounding comments already speak of the "left operand" and "right", but the names give no hint that ve is the left one. That mismatch is the only thing I'm fixing.

I'll do a pure rename: vd becomes right, ve becomes left, vad becomes rightSelected, vae becomes leftSelected and vr becomes result. I'm deliberately not simplifying expressions like (leftSelected)?true:rightSelected into ||, or rewriting the AND ternary. Keeping each expression shape intact makes the change easy to check as a rename, with no chance of altering semantics. RowValue is probably a struct, given that result is assigned and then mutated before the push. A rename leaves that copy behaviour alone, so it has no effect either way.

All renamed names are locals inside each loop body, so no other code needs to change. Existing tests, if any cover these operators, should still pass unchanged. They should pin down the pop order, the rule that the right operand wins in the first operator when it is selected, the retention of the left filter in AND and except, and the truth tables for all three.